Two problems come up when pressing the Fishing button at the wrong moment. If I switch to a net type I have none of while a net is still out, the button shows the no-net message and I can no longer raise the net already in the water. Pressing the button again while the net is still moving down, or while it is coming up and unloading, also starts another raise. That disturbs the catch. And when an overfilled net breaks, the net that is taken away is the one currently selected, not the one actually lowered. Pressing Fishing should only act when it makes sense, and a broken net should be taken from the right stock.

Right now the Fishing press first checks that netCount for the currently selected net is above zero, and only then decides between lowering and raising. NetIsDown is true while the net is stowed. The stock check guards both directions, so after switching to an empty net type mid-fishing, the press to raise goes to the no-net branch and the net stays out. The raise branch is a plain else, so any press while NetIsDown is false starts NetUp, even while the net is still descending or already rising. The overflow path in the catch loop then decrements netCount[PlayerManager.Self().currentNet], which may have changed since the net was lowered.

My plan is to apply the stock check only when lowering, so a net that is already out can always be raised. Raising should start only once the net's localPosition.y is at or below NetInWaterPos, so presses while it moves or unloads are ignored. I also want to record which net was lowered in a new field at the moment NetDown starts, and use it for the net-0 exemption and the decrement. I prefer recording the net over blocking net switching while fishing, because switching should stay harmless. The position check also avoids having to add another state flag.

Tests should cover several things. Presses during descent, and presses during the raise, should not change the catch or the fish unloaded on board. Raising after switching to a net with no stock should work without the no-net message. An overfilled net, lowered as net 1 and then switched to net 2 while in the water, should use up net 1 and leave net 2's count alone.